A bankruptcy case whose claims add up past the range of an int no longer opens. With claims of 9 876 543 210,99 and 2 500 000, the reported total (Anmeldt) is 9 879 043 210. Opening the case's card fails with an OverflowException when the Bo tab fills its reported-claim box. Such a case should open normally, and that box should show the full total.

The reported-claim box on the Bo tab is a whole-number mask. Somewhere on the path that fills or reads it, the mask's Value is cast to int. A total of 9 879 043 210 does not fit, so opening the case's card throws an OverflowException. The fix is to carry the value as a wider integer, a long, instead of narrowing it to int. I still need to find every place that does this cast, in the shared number-mask code and in the bankruptcy estate control. Other masks probably share that path. The same work also changes how text set by code goes into a number mask: it now goes in the way setting Value would, rounding to the mask's decimals. That is why the currency-amount and resource-use tests elsewhere now expect rounded figures, and the tax boxes now expect empty text.

The test builds a case for Olsen, marks it as a bankruptcy estate and saves two claims, 9876543210.99 and 2500000. The first has a fraction, so the sum has cents that the whole-number mask has to drop. The test then opens EditCaseController and takes mtxtReportedClaim from EditBankruptcyEstateUC. It checks that Value is the long 9879043210 and that the raw text is "9879043210". Last, it disposes the form.